A finite element today carries only its vertex coordinates, nodes and material. Nothing ties it to the mesh simplex it comes from. There is also no way to represent an element boundary, such as a face or edge, on which boundary terms could be integrated. Elements should know their simplex, and boundaries of an element should be expressible, so that boundary contributions can later be assembled.

FElement currently holds ID, Crd (one row per vertex), the Nod dictionary keyed by EFEDofType, and Mat. Its constructor takes a level and the coordinate rows but stores only Crd. The level is ignored. Boundary integration needs to know which simplex of the mesh an element, or one of its faces, corresponds to. Coordinates alone don't carry that, so I'll give FElement a public DSimplex field, Smp, pulling in Synevan.Mesh. I'm not changing the constructor signature. Callers probably build elements in several places, so Smp gets assigned after construction, and that assignment site still needs a look.

For boundaries I'm adding a small FEBoundary class holding the owning element and its own Smp. It starts as the element's simplex, and later code can narrow it to a sub-simplex (face or edge). I prefer this to a flag or list on FElement because several boundaries can share one element. One edge case: if FEBoundary is built before the element's Smp is set, it copies null. A test should check that a new FEBoundary references its element and starts with the same simplex.